The generated values() copy methods across the enum-like types use meaningless locals such as num and num2 for the source offset and the copy length. That makes these methods hard to read and review. Give the locals descriptive names that say what they hold, consistently across all these types, without changing behaviour.

In this values() method, the shared valuesArray of InaReqFactoryDataSource is copied into a new array of the same length via System2.arraycopy, and the copy is returned. The local num holds the source start offset 0, and num2 is assigned array2.Length inline inside the array allocation expression and then passed as the copy count. Neither name says which role it plays, and the same pattern repeats in many sibling types, so a reader has to trace each assignment.

I'm renaming num to start and num2 to length. I keep the inline assignment in the allocation and the separate array2/array3/result aliases, so the statement structure and the copy stay exactly as they are. Restructuring or replacing arraycopy with Clone would be more invasive than a readability pass needs. Where a sibling type also needs a second name for the same length, I use count, and where a method already uses srcPos, I leave it alone. Other files get the same treatment. Because only names change, a test need only confirm that values() still returns a distinct array with the same elements in the same order.